The leaderboard panel misbehaves over the lifetime of a session. After its scene is unloaded, a later service disconnect still reaches it and overwrites the player name. While connected, it also replaces the player icon sprite every frame even though the photo has not changed. It should stop reacting once it is gone and keep the same avatar until the photo actually changes.

LeaderBoardManager subscribes to UM_GameServiceManager.OnPlayerConnected, OnPlayerDisconnected and GooglePlayConnection.ActionConnectionResultReceived. I see nothing that ever unsubscribes. So after the scene goes away, a disconnect still runs its handler and rewrites PlayerName.text. I'll remove those three handlers in OnDisable, which runs when the object is torn down by a scene load. I prefer it to OnDestroy because it also covers a panel that is simply deactivated. Update has a second problem: while connected with a SmallPhoto, it calls Sprite.Create every frame. I'll rebuild the sprite only when overrideSprite is null or its texture differs from the current photo. That keeps the sprite reference stable and still picks up a new photo. I'll also guard against Player being null while the state already reads CONNECTED.

The tests should cover both fixes. In the first, load the "Empty" scene, call Services.Disconnect(), and assert the name still reads "Connected". In the second, capture the sprite after the frame that first builds it, run one more frame, and assert it is the same instance.